The command-line player can only be pointed at a single game server. Anything after the first `--server` is ignored, so the server-choice screen can't be exercised. The player also never reports pop-ups, toasts or pages the game opens between commands, and the first screen can appear before it has filled in. I want several servers to be accepted and these passing events printed, so a user at the terminal sees what the game actually showed.

Today Main uses Array.IndexOf to find the first "--server", takes the value after it, falls back to the local address, and hands one string to GameHost.Boot. It then runs until the policy, login or message panel exists. To offer a server list, I collect every value that follows a "--server" token and keep the default when there are none. A token at the very end with nothing after it is skipped. Boot becomes params string[] and names the servers "local", "local2" and so on.

Toasts close on their own, and opened pages happen during frames, so a later `show` misses them. GameHost watches for them on each frame, and I only need to point its Passing hook at Console.WriteLine before Boot. Setting it afterwards would drop anything that appears during startup. Finding the panel is not the same as it being filled in, so I add a Settle call after RunUntil before printing the prompt.

A test should pin down that two --server flags produce two entries, that no flag gives the default, and that a toast's text prints once.